When a camera shake ends, the camera does not settle correctly. The shake offset is still written on the frame the shake ends, and an active nitro offset is dropped. The camera should return to its resting offset, including the nitro offset while nitro is on, instead of sticking at a random shake position.

In the shaking branch, once nowShakeTime reaches zero the code sets shaking to false and clears cms.effectsOffset to Vector3.zero. It then always falls through to the random-offset line, which overwrites that reset with Random.insideUnitSphere scaled by nowShakeTime / shakeTime * nowShakeStrength. When nowShakeTime is exactly zero this is zero anyway. When nowShakeTime is negative it is a nonzero random value, and because shaking is now false nothing clears it on later frames. The reset also ignores nitro: if nitroOn is true, the offset should go back to nitroPosAdd, not to zero.

I am making the random offset the else case of the time check, so the final reset is the last write, and the reset picks nitroPosAdd when nitroOn is set. The linear fall-off comment stays with the random line. A test should shake the camera with nitro on and with it off, and check that effectsOffset ends at nitroPosAdd or at zero after the shake ends.